Replaying a saved recipe through the product-recipe path should call saved-job playback with the same layout-checking option the other saved-job callers use. The Office rule must stay as it is, and the explanation beside the call should say what the flag now means.

The method first requires every step kind other than "sheet-edits-v1" to be available in the current product. It then calls SavedJob.Play with executeSheetEdits set to !ProductContext.IsOffice. The comment says that outside Office the flag is true, so sheet edits run. The self-checks in MainWindow now call Play, Save and Open with a validateLayout argument, so the named argument here probably no longer matches Play's parameter and has to follow it.

I keep the value and the Office condition exactly as they are and change only the argument name. I also reword the comment: outside Office the layout, together with its sheet edits, is checked. Inside Office the flag is false. According to the comment, any recipe with non-empty sheet edits has already thrown before reaching Play. I still need to look at the earlier part of this method to confirm that this guard holds.

I keep the argument named rather than passing the bare boolean, because a bare true or false would hide what it controls. A test should pin three things down:
- an Office recipe without sheet edits plays with the flag false;
- outside Office the flag is true;
- an Office recipe with sheet edits still throws before playback.